A few local variables in the egg shadow and room light code have names that say the wrong thing about what they hold. The offset scalar for the coating is called `normaled`. The per-vertex mask coordinate is called `point`, even though a nearby array is named `points`. The color adjustments override is called `color`. Each should be renamed to say what it holds, so the code reads correctly and later edits are less likely to mix things up. Behaviour must not change at all.

In the overlay mesh setup, `normaled` is the scalar distance each vertex is pushed along its normal: 0.004 divided by the absolute X lossy scale, with that scale clamped below at 0.001. The name makes it sound like a normalized vector, which it is not. I'll call it `push`, which also fits the comment that already talks about "the local push." In the opacity update loop, `MaskUv(opacity)` gives a UV that is compared against `skin.uv[i]` and written into it. Calling that value `point` is misleading because the mesh code above uses `points` for vertex positions. `uv` says what it is.

In the room light volume, `color` holds the `ColorAdjustments` component added to the profile, not a color. I'll call it `adjustments`. That name sits apart from the later `exposure` float and from the `ColorAdjustments` that is read off the volume stack.

All three are locals that stay inside their own blocks, so nothing outside needs to change. I just need to make sure the new names don't shadow or collide with anything in scope. `uv` is the one to check, because `skin.uv` is a member access and not a local, so it should be fine. I'm not changing any logic here: the comparison, the dirty flag, the push formula and the `exposure - 0.8f` override all stay as they are. No new test is needed beyond the existing shadow and light behaviour still passing. If there is a check on the overlay offset or the post exposure value, it should give the same results as before.